The editor menu's save-army and bot-data upload code carries needless clutter. One path serializes the camp data into a throwaway local before assigning it. Another builds a fresh UserData only to replace it right away with the deserialized one. Tidy both, with behaviour unchanged.

In the save path, EditorMenu serializes campData into a local string `s`, then assigns `s` to userData.userArmy. It does nothing else with `s`, so I can assign the result of JsonConvert.SerializeObject straight to userArmy. In the bot-data loop, each TextAsset handling starts with `new UserData()` and then overwrites that object at once with the deserialized one. The first object is never used, so it is just a wasted allocation and reads as if defaults matter when they don't. I'll declare userData directly from DeserializeObject<UserData>(asset.text).

Neither edit changes what gets passed to Game.Editor.Instance.UpdateUserData. That includes the case where deserialization returns null, which happens either way, because the blank instance was always discarded. The change is limited to these two spots. A test only needs to confirm that the stored userArmy JSON and the uploaded bot records are the same as before.